Two things go wrong when an attack is resolved. A unit that attacks a counter-field owner from inside the field should take the counter damage exactly once, at the owner's counter rate, and the owner should visibly hit back. Today the counter is only computed, never acted out, and the attacker's life does not reliably reflect it. Likewise, a unit that joins an attack as a chain and has a chain heal should gain that heal once, together with the attack, without an earlier hit on it from the same turn being applied a second time.

When the attack's results are applied, `AttackInfo` walks the units that `paramInfo.compute.ComputeCommit()` returns as counterers and only calls `CounterCompute` on each one's counter list. Nothing plays a counter motion and nothing applies the counter damage to the attacker. Whatever lands in the attacker's `computeResult` probably sits there until some later commit, and it may be mixed with the attacker's own absorption heal, which was already applied in its own commit. The chains have the same kind of gap. Each chained unit's `computeResult` is filled during the chain search but is never reset first and never committed with the attack. A chained ally that was hit earlier in the turn can therefore carry that damage forward, and its chain heal is not applied at the right moment.

For counters I want a proper follow-up action rather than an inline commit. Applying the counter inline would give no attack motion from the counterer, and it would also reapply the attacker's stale result. So I'll add a small `ActionManager.ActionInfo` subclass, `CounterInfo`, and queue it with `InsertInfo` for each counterer. In `Start` it drops dead or missing targets and returns false if none are left. It resets each target's `computeResult`, because their own attack results are already applied, so only the counter damage gets loaded. It then runs `CounterCompute`, sets the targets on the unit and plays `AnimAttack`. In `Update` it waits until `isPlay()` is false, then commits each target and ends.

For chains, I'll reset each chain unit's `computeResult` before its targets are searched. That drops anything left over from an earlier action. Then, right after the main `ComputeCommit`, I'll commit each chain unit so that its heal lands with the attack. `this.unit` is removed from `chains` before that loop, so the attacker is not committed twice. I also need to check that nothing else commits chain results later.

The tests pin down both paths. In the first, the attacker stands inside the owner's field of `attackcounter:100%:50%` and has an `absorption:50%` buddy skill. The owner should end at 5000 − 800, and the attacker at 5000 − 350, which is 800 × 0.5 minus 50 defence, with no extra absorption heal. In the second, the enemy hits the ally first for 1000 × 0.5 − 50. The attacker's attack then chains the ally, whose buddy skill is `chainheal:300`. The ally must end at 5000 − 450 + 300, which shows the damage and the heal each applied once. Both tests also check that the actions finish within the run's step bound.